Two of the trial-of-stars tests in this test class each repeat the same block of scripted server replies before they click into a trial card: the trial list, the copy request answered with a team, our army containing hero h1 (1101), and the battle-clear result. The blocks differ only in the trial data each test builds. Copy-pasted setup like this drifts when one copy is edited and the other is not. I want one shared definition of that reply sequence, used by both tests, with each test still supplying its own trial data and behaving exactly as it does now.

Right now the easy-card test (copy 20101, trial info 201) and the later test that opens the exercise view and clicks PveItem_5 (trial info 301) each build a CopyTrialService.MsgTrialResponse with SUCCESS and one TrialData entry. Each then queues four replies on the GameSession. The first is that trial response under MsgDef.Command.TRIAL. The second is a CopyService.MsgCopyResponse of type Team under Copy_Request_Cmd. The third is a BattleServer.BattleServerResponse with Success whose myArmyInfo holds one heroList JSON built from PveBattleGameTests.Hero("h1", 1101, 300, "100101", "100102"), sent under BATTLE_SVR_REQ. The fourth is a BATTLE_CLEAR MsgCopyResponse with an empty TagBattleClearingResult under Copy_Result_REQ. Those six statements are identical in both tests.

The only thing that varies between the two is the trial response itself: one uses infoId 201 and the other 301. So the natural cut is a static helper in the test class that takes the session and the already-built trial response and queues the four replies in the same order. I keep building the trial data inside each test rather than passing in an infoId, because the first test builds its response in a multi-line initializer and either test may later want different copyCount or resetCount values. A helper that only took an id would have to grow parameters for that. Passing the whole response keeps each test's specific data visible where it is asserted on.

I also considered lifting the trial-data construction into the helper, or making the helper return the army response for further tweaking. Neither test touches the army or the result after queuing, so returning anything would be unused. The hero JSON already comes from PveBattleGameTests.Hero, so I reuse that call as it is and do not introduce another layer.

Order matters. The session probably hands out queued replies per command, but I don't want to depend on that. The helper keeps the exact sequence: TRIAL, then Copy_Request_Cmd, then BATTLE_SVR_REQ, then Copy_Result_REQ. It also has to be called at the same point as before, after the trial data is added and before the first test registers its Settle listener, or before the second test's click on PveItem_5. Because the army response is built fresh inside each call, the two tests still get independent objects. That matches the current behaviour, where each test created its own.

I name the helper AnswerTrialFight and give it a short comment listing what it answers: the trials' attempts, the copy's team, our army with hero h1 (1101), and the result's reply. That way a reader of either test sees the scripted conversation without opening the helper. No production code changes, and no other test file needs touching, since PveBattleGameTests.Hero is already reachable from here.

There is no new behaviour to test. The check is that both tests keep passing unchanged. The easy-card test should still reach the Settle status with the win view after Copy_Result_REQ, and the PveItem_5 test should still step until UIPVETrial2 is showing. If either starts hanging on a missing reply, the helper has dropped or reordered a message.